In PenniltonToss, the parameter names in the bullet hit handler and the shard-spawning helper are cryptic (`other2`, `s`, `amt1`, `amt2`), so it's hard to tell what each argument means when tuning shard bursts or reading hit logic. Rename them to descriptive names without changing behavior.

Right now OnHit takes `(Node other, Node other2)`. The second node is probably the bullet that owns this handler. CreateShards takes `s`, `amt1`, `amt2` and `angle`. Inside, `s` scales the shard's upward direction vector after a random rotation within ±angle degrees. `amt1` and `amt2` are the bounds passed to GD.RandRange that decide how many shards spawn. So `s` is really a speed, and the two amounts are a min and max count. I'm renaming them to `thisBullet`, `speed`, `minCount` and `maxCount`. I'm leaving `angle` as it is, because it already says what it does.

This is a pure rename. The defaults (2, 1, 2, 30), the loop, and the shardCD assignment of 20 all stay the same. CreateShardsSimple still calls with no arguments, so it is unaffected. One thing I still need to check is whether any caller uses C# named arguments like `s:` or `amt1:`. Those would stop compiling, while positional calls are fine. Since behavior doesn't change, a test only needs to confirm the project still builds and that shard bursts look the same as before.